The TipsManager exposes its tips panel through a static property named RewardPanelObj, and its doc comment calls it the reward panel. That misleads readers into thinking it controls reward UI. The name and documentation should describe the tips panel it actually returns.

The TipsManager property returns the lazily found tipsPanelObj, and startQueue uses it to get the TipsController and show the next queued tip. Only its public name and doc comment say "reward", which looks like a leftover from another panel. I am renaming the property to match its backing field and rewriting the summary and value comments. The getter body stays the same. This fits the wider cleanup across the project, where misleading local names such as remainSeconds and oldCamp are also being renamed to say what they hold.

Because the property is public and static, the rename is a breaking change. Callers outside this class still need a look. A project-wide search for RewardPanelObj should find them, and the build will fail on any I miss. Inside this class, both uses in startQueue have to change: the null check and the GetComponent call. Behaviour must not change. A test should check that startQueue still dequeues and shows a tip when the panel exists, and still leaves the queue waiting when it does not.